When a control is disabled and has no disabled icon set, drawing it fails because the paint code uses DisableIcon unconditionally. A disabled control with only a normal icon should still render, showing its normal icon, so that a separate disabled image is optional.

Right now, when Enable is false, the paint path calls g.DrawImage with this.DisableIcon and reads DisableIcon.Width and DisableIcon.Height with no check. If no disabled icon was assigned, that dereferences null and painting breaks. The x and y offsets are already computed from Icon's size, so a usable Icon is clearly assumed here. The simplest fallback is to draw Icon at the same position with its own size whenever DisableIcon is null, and I'll note that choice in a comment at that spot.

I could dim the normal icon with a grayscale ImageAttributes instead, but that is a visual choice nobody asked for. Keeping the plain icon is the least surprising result. The hover/pressed and normal branches stay as they are. A test should paint a disabled control with a null DisableIcon and confirm it draws Icon without throwing. A second test should confirm a set DisableIcon is still used.